When a request fails and the server or a proxy in front of it returns a non-JSON body, such as an HTML Bad Gateway page, error handling throws instead of producing a failed result. The auto-updater manifest URL should also use https everywhere.

Today ResponseResult.ReturnError parses response.Content with JObject.Parse and reads o.message. An HTML page from a proxy makes the parse throw, so the caller never gets a failed result. The catch blocks in the API clients then pass response.ErrorException, which is probably null in that case, so the real exception is lost. I want to tolerate a failed parse and fall back to response.StatusCode.ToString() as the message. The catch blocks should pass the caught exception instead. In the existing test I add a RestResponse with HTML content and BadGateway status. It must report not successful, with the message "BadGateway".

The settings stub in WebApiMotionV1.GetSettings hands out an http manifest URL. I switch it to https. The ServerSettings default probably needs the same check, since both places feed the updater. A new async test calls GetSettings and constructs a fresh ServerSettings, and asserts that both URLs start with "https://".